The shared call-centre base page class is being renamed from ELDERIX_CallcentermaskeCY to XTR7_CallcentermaskeCY. Once that happens, the e-mail user control still declares and casts to the old name, so it no longer compiles and cannot pick up its hosting page. It needs to follow the new name.

Today the _ewemail user control declares ParentPage as ELDERIX_CallcentermaskeCY. In Page_Load it checks whether this.Page is that type and, if so, casts it and stores it. The base page class is being renamed to XTR7_CallcentermaskeCY across the project, and list, add, blobview and preview pages plus their nested page objects are being moved over. After that rename, the old type name no longer resolves, so this control has to change too. The cleanest fix is to swap the type name in the field and in the is/cast pair. That keeps the control in line with CallTypesmaster, which does the same thing. An alias or a leftover shim class would only keep the old brand name alive.

The behaviour should stay the same. If the control is hosted on any other page type, ParentPage stays null, as it does now. Anything else in the project that still names the old type, such as .aspx or .ascx directives, code-behind or other controls, probably needs a look. The test is simply that the site builds. It should also check that a page derived from XTR7_CallcentermaskeCY that hosts this control ends up with ParentPage set.